StoredResourceProfile no longer builds against the current shared library. Its log prototypes for a missing data file still use the old LogCategories members (OperatingStateError and OperatingState), which have been collapsed into a smaller set such as Error and Information. Its Install override no longer matches the base signature, which now takes an optional undo pack. Its bare references to Path and BuildChangeDescription no longer resolve cleanly. The class should compile and behave as it did before: reporting a missing data file, and refusing installation into a site. It needs to line up with the other site entities that were already moved over.

Right now the shared constructor of StoredResourceProfile registers two prototypes for a missing data file. FILE_NOT_FOUND_ERR is filed under LogCategories.OperatingStateError and FILE_NOT_FOUND_WARN under LogCategories.OperatingState. Both use the same message, explanation and argument descriptions. The other classes being reworked alongside this one have moved to a reduced category set. SpecifiedUnreliableSiteEntity maps USAGE to Error and CONFIRMATION to Information, and SiteDataResource maps RELATIONSHIP to Error. So the old OperatingState names probably no longer exist, and this file stops compiling until it follows suit.

For FILE_NOT_FOUND_ERR the choice is obvious: Error. FILE_NOT_FOUND_WARN is less clear. There seems to be no warning category in the reduced set that I can lean on, and Information would understate a condition that leaves the profile unusable, as the explanation text says. So I file the warn variant under Error too. The two codes remain distinct, so callers can still tell them apart by code even though their categories now match. I leave the message strings untouched.

The Install override also has to change. The base now declares Install with an optional IUndoPack, so this override takes Optional undos As IUndoPack = Nothing. The body still just throws ApplicationError, because installing a stored resource profile into a site makes no sense. The parameter is unused.

Two name resolutions need fixing. In the constructor, Path.GetFileNameWithoutExtension is ambiguous now. There is a Path-named member or type somewhere in scope, possibly through the new Common imports the neighbouring files bring in. I qualify it as IO.Path rather than rename anything else. In the FilePath setter, BuildChangeDescription no longer binds unqualified, so I call it as Common.Entities.UtilFuncs.BuildChangeDescription. Qualifying inline is less intrusive than adding an import that could introduce fresh ambiguities elsewhere in the file. The actual undoable property change, its events and FILEPATH_PROP stay as they are.

A test should check a few things:
- A profile constructed from a path gets the file name without its extension as its name.
- Changing FilePath through an undo pack still records a description and can be undone.
- Install, with or without an undo pack, still throws ApplicationError.
- Both file-not-found prototypes resolve to the Error category with the same message text.

Other callers of Install on site entities probably need a look too, to confirm they compile against the new signature.